This user control is hard to read and review. Locals carry meaningless names such as num, num2, str2, str4, current and current2; one loop variable even shadows the name of a template variable. The print loop tests a raw hex number to spot the template-ID item. The code also has a duplicated null check, a list that is created and thrown away, an unused using, and inconsistent base. qualifiers. I want it tidied so the intent is obvious, with print, sequencing and value-setting behaving exactly as they do now.

This control builds label records from the current template. The range property parses the record-count item into an int, or returns -1. loadItemsLite copies template items into pwItems in template order. The value setter pushes a value into an auto control, text box or combo box. print reads selected piSession rows, builds one comma-terminated line per row, writes it to the cache and deletes the row. The logic is sound, but the names hide it. The print loop juggles str2, str4, str5, num2, current and current2, and reuses a string called itemName for both "pi108" and "pi106". That makes the transaction key, the template pick and the timestamp read hard to follow.

I plan a rename-only pass. The transaction string becomes transaction. The per-row template becomes pt. Loop variables get names that say what they iterate: pti, uca, pw. The parsed range becomes value, and the label counter becomes count. value is a contextual keyword only inside a setter, so I need to confirm the range code sits in a get accessor. The two column names get inlined as literals where they are used, and the throwaway itemName goes away. The test against 0x6c should use the named item-ID constant on piItem. I need to check that constant exists and equals 108, since pi108 is exactly the column this branch reads.

A few things are plain dead weight. templateContainsItem checks piTemplateBase.current for null twice. The int overload of loadItemsLite builds a new List<pwItems> and discards it. The parameterless overload and the value setter copy current into a local for no reason. The file imports System.Runtime.InteropServices. Before I drop that import I should search the file for Marshal, DllImport or similar attributes. I leave the odd structure of the print loop alone, including the continue/else shape and the trailing comma on every line. Reshaping it would risk behaviour I don't want to touch in this pass.

The riskier part is dropping base. before gbItems, sessionGrid, createLabel, incAutos, resetAutosPostInc and updateQuantity. It is equivalent only if this class doesn't override or hide any of those members. Otherwise an unqualified call would dispatch to the derived version and change behaviour. I'll check each one. sequence is overridden, so base.sequence() must stay exactly as it is. In InitializeComponent, switching base. to this. for SuspendLayout, AutoScaleDimensions, Name, ResumeLayout and PerformLayout is fine, provided none of them is redeclared here.

Edge cases to keep intact: a non-integer or missing record-count item still yields -1. A negative pi108 still keeps the current template, and an unknown template ID still skips the row. An auto item still sets fromValue and toValue to the same value and returns. A combo box is still set only when the value is in listItems. The cache save still happens before the delete, and the grid still refreshes after an error.

A test should confirm print output is byte-identical for a session with mixed templates. It should check that the template-ID column is written as the template name and that every line ends with a comma. It should also check that only rows whose pi112 is selected are deleted, and that rows with a missing template stay. A second test should drive sequence with a numeric, a non-numeric and an absent record count. It should check how many labels are created and that the record-count box resets to "1" when the template increments after printing.